While a listing is being built, the end button is disabled, but the window can still be closed from the title bar or with Alt+F4. The work is then cut off mid-write, and an unattended command-line run (-l) can end without a complete list. Closing should simply be refused until the search finishes, and the unattended run should still write its list and exit normally. Also, a save file name containing characters that are not allowed in a path can make the save dialog or the start check throw instead of reacting sensibly. The wait cursor also does not reliably appear during a search.

Right now EnablePanelOperation(false) disables buttonEnd while the worker thread scans and writes. Its comment says this keeps the form from being closed while writing. That only covers the button, though. The title bar close box and Alt+F4 go through the normal form-closing path, and nothing stops them. In an unattended -l run, closing early can tear down the UI the worker still Invokes into, and the list never gets written.

The simplest guard is a FormClosing handler that sets e.Cancel whenever buttonEnd is disabled. That reuses the state EnablePanelOperation already keeps, so I don't need a separate "busy" flag that could fall out of step with it. Once the search ends, EnablePanelOperation(true) re-enables the button. The program's own exit is queued with BeginInvoke after that point, so the exit goes through and is not cancelled. I'll update the comment next to buttonEnd.Enabled so it mentions the title bar as well.

Path.GetDirectoryName throws on invalid path characters, and two places call it on textBoxSave.Text. The first is the browse button, where the current comment even admits the throw. The second is the start-time check, which works out the folder to verify. For the dialog, I'll set no InitialDirectory when Text.IndexOfAny(Path.GetInvalidPathChars()) finds anything. For the check, I'll test the same condition before GetDirectoryName, show a message that the file name contains characters that cannot be used, and return false. The existing empty-directory case, where a bare file name falls back to the current folder, stays as it is.

The cursor is set with Cursor.Current from the worker thread, which probably has no effect on the form the user is looking at. I'll set this.UseWaitCursor inside the same Invoke delegates that show and finish the progress dialog, so it runs on the UI thread. At the end I'll Dispose m_progDialog instead of hiding it, so a finished dialog doesn't linger. That is only correct if a fresh dialog is created for each search. I still need to check where m_progDialog is constructed before relying on that.

A test should start the program with -l on a tree, then send Alt+F4 once the window appears. It should assert that the process exits by itself with code 0 and that the output listing is complete. To be sure the close arrives mid-search, I'll pad the tree with many empty subfolders. Those don't change the expected listing, but they lengthen the scan. A check for an invalid save file name would also be worth adding, but it shows a message box, so an unattended test would be harder to drive.